The jidi (base raid) match confirm page acts as a copy of the PVP confirm page. Its back button goes to the PVP page, not the jidi page. The search button asks for PVP opponents. The result is stored as the global PVP player. A player looking for a base to raid therefore gets PVP opponents and lands in the wrong place on the way back. The page should search for jidi bases, remember the chosen base as the raid target, show that base's owner, and go back to the jidi page.

Right now OnBtnBackClick translates to UIManager.Instance.PVPViewPage. OnSearchBtnClick calls NetManager.Instance.getPvpAgainstPlayers. The callback deserializes a List<PVPPlayer>, puts tmp[0] into GlobalSettingManager.Instance.PvpPlayer and passes it to ShowPlayerInfo. All of this is PVP flow carried over into the jidi page. I'll point the back button at JidiViewPage and switch the search to getJidiAgainstPlayers, keeping the same arguments: id, score, empty string, pvpGroup. The reply is a list of bases, not players, so I'll deserialize it as List<JidiServerData>. The first base goes into GlobalSettingManager.Instance.JidiAgainst as the raid target, and its playerInfo goes to ShowPlayerInfo. I keep ShowPlayerInfo taking a PVPPlayer because JidiServerData.playerInfo is already a PVPPlayer, and JidiViewPage calls it the same way with jidiAgainsts[0].playerInfo when it opens this page. That way the first display and a re-search look the same. getJidiAgainstPlayers and the JidiAgainst field on GlobalSettingManager have to exist; I still need to check both.

The callback only replaces the opponent when status is 1, and I keep that guard. It still reads tmp[0] with no check, so an empty list would throw. That is the same as today, and I'm not changing it here. A test should check that a status-1 jidi reply sets JidiAgainst to the first base and shows that base's owner. It should also check that the back button lands on JidiViewPage.